The test helper in OutsideLibrariesTests that runs a bash line and returns its output is called Shell. VB already has a built-in Shell that starts a program and returns a process id rather than text, so a call like Shell("lpstat -d") in the printer-default test is easy to misread. The helper should get a name that does not clash with that built-in. The printer test should behave exactly as it does now.

Right now the private function Shell wraps Process.Start for "bash -c" with redirected standard output. It returns whatever the command prints and waits for the process to exit. PrinterSetupMakesTheChosenPrinterTheDefault calls it to read the current default with lpstat -d and to add OrderTestPrinter through lpadmin. After the print dialog it asserts the new default. In the Finally block it restores the old default and removes the printer. The problem is only the name. Inside this class, Shell hides VB's own Shell, whose meaning is different. Anyone reading the test, or adding a helper later, has to check which one a call resolves to.

I'll rename it to Command and leave the body alone. VB is case-insensitive, and a function's name doubles as its implicit return variable. So the parameter can no longer be called command, or it would collide with Command. I'll rename the parameter to line and assign the result to Command inside the body. The quoting stays the same: the line is wrapped in double quotes after -c. Any command containing a double quote will still break, just as it does now. This is a rename, so I won't touch that.

All four call sites in the printer test need the new name: the initial lpstat, the lpadmin setup, the assertion, and the cleanup in Finally. I should search the rest of the file, and probably the project, for other calls to the old helper. Any I miss would silently bind to VB's Shell and still compile. The existing test covers this. It should still find OrderTestPrinter in lpstat -d output and should still restore the previous default afterwards.